The opponent's run target in legend batting does not scale properly with the number of unlocked opponents. The upper bound comes out wrong, so strong opponents never post the high totals they should. Scores should reach the intended maximum range as more opponents unlock.

In makeAMatch, minRuns and maxRuns are both interpolated by availableTeamsLen over availableTeams.Length. The minimum line uses (minScoreMaxTeam - minScoreMinTeam), which is consistent. The maximum line starts at maxScoreMinTeam but scales by (maxScoreMaxTeam - minScoreMaxTeam). That subtracts the wrong base, so the span mixes the min and max ranges. When maxScoreMinTeam is not equal to minScoreMaxTeam, the upper bound for the top opponent misses maxScoreMaxTeam. The fix is to subtract maxScoreMinTeam, which mirrors the minRuns formula.

I'm leaving the integer division order and Random.Range unchanged. Random.Range's int overload excludes the upper bound, so runsScored never equals maxRuns. A test should put LEGEND_BATTING at opponentsUnlocked = 15 and run many matches. It should then check that the highest runsScored lands between 301 and maxScoreMaxTeam - 1. That pins both the wider span and the exclusive upper end.